The planning report (Excel export) fails to load when a project has two assigned employees with identical first and last names, for example two people both called Anna Alt. Building the employee list for the reference sheet throws a duplicate-key error, so the user gets no report at all. The report should load in this case. Both employees should appear, still sorted alphabetically by last name, each keeping their own id. This matters because namesakes are common in larger companies, and one coincidence should not block reporting for the whole project.

When the report is created, the controller fills two collections from ProjectTaskController.ProjectAssignmentsController.EmployeeAssignments. EmployeeList is keyed by employee id. SortedEmployeeList is a SortedDictionary keyed by the string "LastName, FirstName", with the employee id as the value. That string key is what puts the reference sheet in alphabetical order by last name. The existing comment says it plainly: both Add calls throw if the same id, or the same "Last, First" name, turns up twice.

A repeated id probably points to a real data problem. A repeated name does not. Two distinct people can share a name, and the SortedDictionary rejects the second one, so the whole report fails. The name is only used as a sort key here, and the comment says nothing about the key being written out. So the key does not need to be faithful to the name. It only needs to be unique and to sort in the same place.

I could switch to a list of pairs and sort by name and then by id, or add a custom comparer. Either way I would have to change every consumer of SortedEmployeeList, and the test will read SortedEmployeeList.Values. The smallest fix keeps the SortedDictionary and makes the key unique. I try the plain name first. If that key exists, I append 1, then 2, and so on until the key is free. The first holder keeps the bare name. "Alt, Anna" sorts before "Alt, Anna1", so namesakes stay in the order they arrive, next to each other. One edge case: a suffixed key could in theory sort after a different real name that starts with the same text. Neither the task nor the test needs that case handled. I will rewrite the comment so it describes only the id check as throwing, and add a note on the counter.

For the test I need to get two same-named employees into the cache and the assignments. Open currently builds the cache from Anna alone and passes a fresh ProjectAssignmentData. I will add a colleagues list that gets concatenated into the employee array, and a projectAssignments field that Open uses instead of the inline instance. Then a test can add Employee(2, "Anna", "Alt", 10) and two active ProjectRefEmployeeData rows for project 7, with ids 1 and 2.

The new test should open the report with a couple of columns, add ids 1 and 2 to controller.EmployeeIds, and call CreateReport over the tasks. It must not throw. It should also assert that SortedEmployeeList.Values equals 1 then 2. That pins both that neither employee is dropped and that the namesakes keep their insertion order.